The application item's visual style is read through a member whose name is unclear (here NK). Other screens read the same style under different unclear names such as BV, WL, MU, R, GR and OP. Every screen should read the style under one readable name, so that styling code is easy to find and understand and the screens stay consistent.

In this screen, the item view factory FD.Z, the quantity picker TBW, and both DWButton instances (removeButton and continueShoppingButton) all take their styling from ApplicationItem.NK. Nothing in that name says it is a style object. The sibling screens pass the same argument under mostly different unclear members: BV in the cart item screen, WL for the link and share buttons, GR where SubscriptColor is read off it, and others. Because of this, searching for "where is the style used" finds nothing useful, and it is hard to be sure these are all the same thing. The fix is to expose the style under one name, Style, and to use that name everywhere.

I am keeping the change a pure rename. The calls, arguments and ordering stay as they are. That matters here because the quantity picker's change handler is attached before its value and limits are set, and I do not want to touch that sequence. Every other consumer also has to switch over, or it will not compile. A build is the main check. A rendering test that confirms the buttons and picker still pick up the item's style would pin down that the same object is being passed.